AppsTests break once AddChat registers more than one app, because the chat app is looked up as the single IApp in the container. The tests should keep working now that the organization app sits beside the chat app. They should still pick out the chat app.

Init in AppsTests resolves the app under test with GetRequiredService<IApp>(). It casts that to IApp<IFatClientContext> and calls Init on it. With AddChatClientApp now registering OrganizationApp after ChatApp, the container holds two IApp registrations. Plain resolution of a service type with several registrations usually returns the last one, so the Chat helper would probably hand back the organization app instead of the chat app. Its tests would then run chat actions against the wrong app, or fail the cast.

I'll take GetServices<IApp>().First() instead. Registrations come back in the order they were added, and ChatApp is added first, so this keeps the chat app without naming the concrete type. I'll update the Chat helper's summary to say it relies on the chat app being the first one registered. That way a later reordering in the registration helper is an obvious suspect. Existing chat tests should pass unchanged, which shows the right app is picked.